The approval controllers do not build. Their calls that fetch the workflow buttons use argument names the helper doesn't have, and each controller uses different ones. The ATPL renewal approval step, and the others, should build again and still offer approve and revise, but not reject.

On this ACT02 step, the call that fills ViewBag.WFActions uses named arguments is_submit_Y, is_submit_N and is_submit_R. The helper's parameters are Y, N and R, in that order. So the named call does not compile. The other controllers have the same fault, each with its own invented names. Some of those names, such as isActCompleted, ignoreApprReject and ignorePass, even suggest a different meaning from the flags.

I'll pass the flags by position, (true, false, true), which means approve and revise but no reject. The comment above the call already says this. I could rename the arguments to Y:, N: and R:, but positional calls match the POST handlers and don't depend on parameter names. The cost is that order now carries the meaning. A test should check that this page offers the Y and R codes, in that order, and no N. The other approval controllers need the same fix.